The game-state screens, including the vending machine mini-game screen, carry a lot of dead code. Several methods fetch the current level and player and then never use them. Some conditions compare a boolean to true, and some casts convert an int to int. The compiler reports unused-variable warnings for this, and readers are left wondering whether these values matter. I want these screens cleaned up so they build without those warnings, with behaviour left exactly the same. The point is to keep the codebase readable and make real warnings easier to spot.

In the vending machine screen, the constructor, HandleInput and Draw each call CModelLocator.GetLevel() and then GetPlayer(), storing the results in pCLevel and pCActorPlayer. Neither is read anywhere later in those methods. Update also gets the player without using it, but it does use pCLevel further down, so that lookup stays. The Update guard reads this.IsActive && this.ScreenState == ScreenState.Active == true. Because == is left-associative, the trailing == true compares a bool to true, which is just noise. The button-press check casts c_iMaximumLedButtons to int, which seems redundant since the comparison is against an int field. I'd confirm that the constant's type really is int before dropping the cast.

I'll remove the declarations rather than suppress the warnings with pragmas or discards, because nothing needs them. The one thing to check is whether GetLevel or GetPlayer has side effects, such as lazy creation, that another part of the code relies on. Both look like plain accessors, but I'll look at CModelLocator and CLevel to be sure. Keeping the calls "just in case" would defeat the point. The Update condition keeps the same precedence and meaning once the == true is gone. The exception message and the +150 threshold stay untouched.

The same pattern shows up across the sibling screens: the toilet safe, the trailer, and others. They have unused player and level locals, unused colour locals in Draw, a redundant (int)930 cast, a doubled EnableExplosion check, and an fTotalSeconds alias that only copies fElapsedTime. I'll clean those in the same pass so the warnings disappear together. No new tests are needed beyond making sure the build is clean and that the existing mini-game flows behave as before, in particular that a button press beyond the limit still throws.